The chompy entity component no longer builds. Its per-frame Update stores the results of game-data lookups in locals of the wrong type, and its facing-direction calculation uses a math constant that isn't available. The chompy source also relies on poison kinds and per-player chompy data that it can't currently resolve. I need the component to compile again, with each chompy's score, facing sprite, animation and effects behaving exactly as they are meant to.

In Update, each lookup has the form world.GameData.Get<T>(entityId), and every use of the result reaches the payload through .Data. The unchanged score line shows this with Get<Points>(...).Data.Score, and the direction code uses direction.Data.Direction. So Get probably returns a DataItem<T> wrapper. The locals, though, are declared as the bare component types: Position, Chomping, PickUpPickerUpperData, Velocity, Direction, Points, PoisonEffectData, InvincibilityData and AttractRepelData. Those assignments can't type-check. I'll declare each one as DataItem<...> of its component type. The other option would be to unwrap .Data at every call site. That touches far more lines, and since these look like structs it would also copy them, which would break any code that writes back through the item. The existing .Data accesses already assume the wrapper, so they can stay as they are.

The direction index is the angle from Math.Atan2 of the negated direction, shifted by Pi, divided by the step, rounded, and taken mod 16. It uses MathHelper.PiOver8, which the compiler doesn't accept. MathHelper.Pi / 8 is the same value, so the sixteen-way sprite choice is unchanged. The % 16 still wraps a rounded result of 16 back to 0, so a direction pointing straight along the seam still picks index 0. The component also needs the poison-type constants and the chompy data struct defined alongside it. A test should check that the sixteen evenly spaced directions map to indices 0 through 15, and that the player's score in settings matches the entity's Points after a frame.